Some local names in the video URL resolution code read as throwaway leftovers. The loop over the resolution table uses `i1`, and the helper that pulls the `url` parameter out of a format string uses `finalUrls1` and `finalUrl1`. The numeric suffixes suggest they are copies of some other variable, which slows down anyone working out how the itag and quality matching works. I want these names to say what they hold, with no change in behaviour, so the parsing code is easier to review and maintain.

In the resolution loop, each `int` from `resolutions.Keys` is handed to `SetQuality` together with the parsed `itag` and the current `urlParts[i]`. The name `i1` hides that this value is a table key and makes it look like a second index next to `i`. Calling it `key` fixes that. In `getFormatURL` the input string is split on '&'. Each piece that starts with "url" has its value taken after '=' and URL-decoded twice with UTF-8, and the loop stops at the first hit. The suffixed names there become `finalUrls` and `finalUrl`.

I have to check for shadowing. The caller already has a `finalUrl` in scope, since it is used to compute `itag`. That variable is local to a different method, though, so reusing the name inside `getFormatURL` causes no conflict. In the caller, `key` needs to be free in the enclosing scopes, otherwise C# rejects the nested declaration. I'll rely on the compiler to confirm that. I am deliberately not touching the control flow: the preferred-quality check inside the key loop, the `continue` when `getFormatURL` returns empty, and the swallowed exceptions all stay exactly as they are. This is a naming cleanup only.

Other files are getting similar renames, such as `paged` to `video`, `platObj` to `playObj`, and `clintid` to `clientid`. Those are all local or parameter names, so callers should not be affected. Named-argument call sites probably still need a quick look. Existing tests should keep passing without edits. Any test of URL resolution should check that the same itag and quality input still returns the same decoded URL.